The empty-list message on the course and user-group selection screens is still exposed through the old bindable string type, while the rest of the view models use the view-model wrapper naming. These pages should use the same string wrapper everywhere, so bindings and design-time data stay consistent.

This course list view model creates a writable string object, keeps it as the read-only EmptyMessage, and hands the same instance to its item collection, which fills in the empty or error text. The view only reads it through the interface. The wrapper type is still BindableString behind IBindableString. The sibling pages I am touching (the own-course list, the local-course lists, the user-group page with its ItemGroupCollection, and the design view models) need the same move to StringViewModel and IStringViewModel. The design placeholder's IsSelecting also becomes IBooleanViewModel.

Here I only swap the construction and the property type. The shared-instance pattern stays, so the collection still writes into what the view binds to. I am not adding an adapter or alias, because a single naming is the goal. The collection constructors that take the writable instance probably need their parameter type changed too, and I should check that. A test should confirm that text the collection sets shows up through EmptyMessage.